Across the test suites, tests that capture console output from fixture commands must wrap them in a lambda each time, as in AppFixture.Printed(() => AppFixture.Run(...)). This is noisy and repeated. Tests should be able to pass command strings directly and get the printed text back.

Right now, when a test here checks that ReadTopBar or ReadTitle speaks the expected text, it calls AppFixture.Printed with a delegate whose only job is to call AppFixture.Run with one command string. The same pattern recurs across other test files: clicks on buttons, calls to OnPointerDown followed by a wait, and a Quits wrapper around an Accept click. Taking the command strings directly, in the same variadic form Run already uses, removes the boilerplate and makes the assertions read like the other Run calls beside them.

I keep the delegate-based Printed because some tests do more than run commands, such as calling Start.CommandConsole.Click and then a wait. Those calls should stay as they are. The new string form should do exactly what Printed(() => Run(...)) did, so the asserted speech and url text stays unchanged. A test should check that multi-command calls still capture output from every step, including the wait.